For a Revit part that has been divided, we can't easily get every part made from it, including parts from later divisions of those. We also can't tell whether a given element is a part that has been divided again. Tools that work with divided walls and floors need both answers, so the part helpers should give the full set of descendant parts and a simple "was this part divided?" check.

The part helpers can already fetch all parts in a document (the `GetAllParts` overload that takes a `Document`), and they have a method that walks toward a part's source. Nothing goes the other way, from a part to the parts divided out of it. Each part only records its sources through `GetSourceElementIds`, so descendants have to be found by scanning. I'll collect the document's parts once. Then I keep a growing set of ids, starting with the part itself. I repeatedly add any part whose source `HostElementId` is in that set, and stop when a pass adds nothing. This reaches every level of division without recursion and without collecting parts again. The set also keeps a part from being added twice.

On top of that, `GetAllPartsHavingSplits` returns the part and its descendants that have a part maker (`PartUtils.GetAssociatedPartMaker`). `IsElementPartAndIsPartSplitted` is true when the element is a `Part` that either has a maker or has any descendants. A null part or a part with no document yields an empty list rather than an exception. Only host ids are matched, so sources that live in links never count. Tests should cover a two-level division (grandchildren are included), an undivided part (empty list, false), and a non-part element (false).